For FAIR users on the SK, SKECM and SKJECM variants, the accessory list does not reliably show each row's alphabetic code, because the per-row checks are skipped for them. Every row should show its own code no matter who the user is, so FAIR sees the same codes as everyone else.

Inside the row loop in the accessory grid routine, SigACC_Sab is taken from the _Col_ALFA_SIGLA_SAB column only inside the branch that runs the row tests. That branch is entered only when the condition ((IS_SK() Or IS_SKECM() Or IS_SKJECM()) And IsUser("FAIR")) is false. So for FAIR on those variants the variable is never set for the current row. Any later code that shows SigACC_Sab probably picks up an empty value or the previous row's value. That later code still needs a look to confirm.

I will read SigACC_Sab at the top of each pass of the loop, before the FAIR check. That way it holds the current row's value on both paths, and the row tests stay skipped for FAIR as before. The other fields (SigACC, DESCR, PriceSab, FlkAccNum) stay where they are, since only the code is needed for display. The AcsorySIGLA assignment currently reads the same column again. It can reuse SigACC_Sab, which now always holds the current row's value, so the two cannot drift apart. A test should run the grid as FAIR on an SK variant over several rows and check that each row shows its own code, not blank or repeated. It should also check that non-FAIR users see the same codes as before.